The notification helper that shows Wisplight messages uses single-letter locals (p, m, o) in its fallback paths. This makes the reflection-based announce and message steps hard to read and review, especially inside the crowded one-line try blocks. I want the locals given descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same fallback order, the same arguments, and the same treatment of results and exceptions.

Right now the method that shows a line checks whether the text already contains "wisplight" (ignoring case) and prefixes it if it doesn't. It then tries TryMessage, and if that fails it falls back to Player.m_localPlayer.Message with a Center message. The local player sits in `p`. TryAnnounce and TryMessage each get a MethodInfo into `m` from AnnounceMethod or MessageMethod. They fill the shared argument arrays _announce or _message, invoke the method, and keep the return value in `o`, which counts as success only if it is a bool and is true. Any exception returns false. Inside those long single-line try statements the short names blur together, so it is hard to tell which value is the method and which is the result.

I'll rename `p` to `player`, `m` to `method` and `o` to `result` in those places. Pulling the try bodies apart onto several lines would also help readability, but I'm keeping the edit to renames only so that nothing about the control flow could shift. The null checks, the array contents and order, the `is bool && (bool)` test and the catch-all stay identical. No other code refers to these locals, so nothing else needs to change. No new test is required, but existing behaviour is worth pinning: a null method returns false, a non-bool or false result returns false, and an exception returns false.